The custom checksum dialog and the automation call that sets its address ranges both accept ranges that do not line up with whole words. A range may start partway into a word, or stop just short of the end of one, and Calculate still becomes enabled. Such ranges should be refused, both in the grid and through the API. Separately, splitting a span that runs to the very top of the 32-bit address space into fixed-size steps goes wrong near 0xFFFFFFFF. It should yield clean pieces, with the last one ending exactly at the span's end.

Today the dialog's Calculate button is enabled once every row in drvAddressRanges parses and no row ends before it starts. That is why 0x1000 to 0xFFF keeps it disabled. actSetCustomChecksumAddressRanges applies the same end-before-start rule, so { 0x100, 0x0FF } fails. Neither checks alignment, so a start of 0x2 or an end of 0x1E or 0x100E slips through and the checksum reads partial words. I will add one shared alignment rule to the range validation, used by both the grid's enable logic and the API. A start must be the first byte of a word, and an end must be the last byte of one. The word is probably four bytes, since 0x2 has to be rejected while 0x0 and 0x1000 are accepted. Putting the rule in one place keeps the dialog and the automation path from drifting apart.

The splitting in frmCustomChecksum.SetAddressRanges probably advances by adding the step to the current start. For 0x80000000 to 0xFFFFFFFF with a step of 0x60000000, the second piece starts at 0xE0000000. Adding the step again wraps past 0xFFFFFFFF, which can loop or emit a bogus range. I will decide whether to emit a full step by comparing the remaining length (end minus start) against the step, rather than by adding and comparing. I will then clamp the last piece to the span's end and stop once that piece is emitted, so nothing ever overflows.

The tests should pin down several things. In the grid, an end of 0x100E and a start of 2 each keep Calculate disabled, and restoring aligned values re-enables it. The API should reject { 0x2, 0x1F } and { 0x0, 0x1E }. Splitting 0x80000000 to 0xFFFFFFFF by 0x60000000 should give exactly two ranges, 0x80000000 to 0xDFFFFFFF and 0xE0000000 to 0xFFFFFFFF.